In Student Records, the loan pages (student_lendmoney.aspx, with its add/edit form student_lendtaskAction.aspx) and the arrears page (student_paytask.aspx) do not work end to end. Staff need to record a loan against an enrolled student with up to three yearly instalments, see it in the list, edit it and delete it. They also need to find a student, switch them between normal and in-arrears, and filter by that status. After saving a loan, staff should land back on the loan list. These flows have no tests, so regressions go unnoticed.

The loan list page and the arrears page still declare their college picker as Gmis.Web.UI.SearchYx and import Gmis.Web.UI, and the loan list page also imports Nsoft.Security. The rest of the StudentRecords pages I have already brought over use Gmis.SearchYx, so I point these two pages at that control too and drop the unused imports. The loan form does the same cleanup. After a save, the form redirects to student_lendtask.aspx. The list staff actually arrive from is student_lendmoney.aspx, so the redirect should go there and keep App_no.

The pages call logic methods that probably do not exist in LogicLayer yet. The list needs loans filtered by start-date range, college, loan type and student number, with the college name and dates formatted as yyyy-MM-dd. The form needs the student behind a loan id and the loan row itself. The arrears page needs enrolled students (status 1 or null) with a readable 欠费/正常 label and the opposite action as its button text. I add these next to the existing Row-based helpers and follow their style: parameterised SQL where an empty value leaves out that condition. For the single loan row, I use a plain details class with one string field per column, filled by reflection over its fields, with dates turned into yyyy-MM-dd text. The form binds strings straight into text boxes. Mapping fourteen columns by hand would just repeat the field list.

I need to watch a few edge cases. A student whose qfbj is null has to count as normal, so the status filter compares isnull(qfbj,'0'). Student number search on the arrears page uses a contains match, not an exact one. A loan whose yearly amounts do not add up to the total has to fail with the existing alert, and so does an unknown student number. Amounts come back as decimals, so the edit form shows 1000.00, not 1000.

The tests should pin down the whole loan flow. First, entering C0003 fills in the name 赵三. A save with only two instalments hits the sum alert. Adding the third instalment produces a row with 6000.00 and both dates. Opening that row's edit link shows the saved third amount. Changing the total to 7000 updates the row, and the row's delete button removes it. Finally, an unknown student number gives the not-enrolled alert.

For arrears, the test finds C0004 as 正常, switches the student, then filters by status 1 and sees 欠费. Switching back should drop the student from that filtered list.